The quick-open menu has several small faults. Its search highlighting only colours a match when the letter case happens to agree, even though the filter matches regardless of case. A click that re-enters the menu while a form is still opening can unlock it too early, so a second open can slip through. Looking up a character's pinyin initial can give a wrong result when the character falls outside every known range. Painting each list row, and launching the external viewer, leave brushes and process handles undisposed. I want all of these fixed so the menu behaves consistently and stops leaking resources.

In the owner-draw handler I find the keyword's position with a plain IndexOf on either text3 (Chinese keyword) or text2, then paint characters inside that span blue. That call is case-sensitive and culture-sensitive, while the list filter ignores case, so a row that is listed might not get its match coloured. I'll pass StringComparison.OrdinalIgnoreCase to both calls. Ordinal suits comparing pinyin letters and CJK characters better than culture rules. The sibling form that draws the same highlight needs the same change so the two agree. In the same loop, every character allocates a new SolidBrush and never disposes it. I'll wrap each brush in a using block. Per-character allocation stays, but handles are released at once.

OpenMenu sets _isopenning before calling OpenForm, and its finally block always clears the flag. OpenForm or the DoEvents call can pump messages, so OpenMenu can be re-entered. The nested call correctly skips OpenForm, but its finally then clears the flag while the outer call is still running, which lets a third call open another form. I'll record whether this call set the flag and clear it only in that case. Hiding pnl_menu and menu_list and running DoEvents stay unconditional, so every call still closes the popup. A test should drive a nested OpenMenu during OpenForm and check that the flag survives it and is cleared only when the outer call ends.

In the pinyin initial routine, code is built as highByte * 256 + lowByte and compared against ranges, starting with 45217 to 45252 for "A". When no range matches, initial probably keeps whatever it held before, possibly from an earlier character. I'll reset it to the character itself before the checks, so an unmatched character maps to itself. A test should feed a character whose code lies outside every range and expect it back unchanged.

The two launch methods, and the matching ones in other forms, create a Process, call Start and drop it. I'll call Dispose right after Start. That releases our handle without touching the launched program. A using block would do the same, but an explicit Dispose keeps the existing shape of these methods.